Several enemy behaviours have no test coverage. Nothing checks that the falling Pyy variant (PyyFall) passes its injection frame to the player when it bumps them. Nothing checks that it plays the "stamp" animation and clears the step-on flag when stepped on. The walking Sbd variants (SbdWalk and SbdWalkFall) are also untested: no test checks their first-step velocity or that a player touching their head changes their animation status. These should be covered so that regressions in these enemy scripts are caught.

The existing enemy tests already exercise the spring-style Pyy. That test checks that stepping on it plays the "SE/bane" sound and resets `playerStepOn` on its EnemyInfo. They also cover the Sbd bubble (Onpa) and later the archer. The sibling variants PyyFall, SbdWalk and SbdWalkFall have no assertions, so a break in their injection frame, stamp handling or walking logic would go unnoticed. The simplest place for them is inside the existing test methods, next to their relatives. That way they reuse the scene the test already built, and I don't have to set up a new fixture.

For PyyFall, I make one with `Enemy<PyyFall>`, set `injectionFrame` to 4 and attach Ground and Front sensors. Then I bump it into the player and assert `PlayerScript.injectionFlame` equals 4. After that I set `playerStepOn` true, step once, and expect the Animator bool "stamp" to be set and the flag to be cleared.

For the walkers, I give SbdWalk Head, Ground, Fall and Front sensors. SbdWalkFall gets no Fall sensor, which probably reflects that it walks off edges instead of turning. Both get `moveSpeed` 2. After one step, with no floor touched, I expect both x velocities to be -1, probably a slower speed before the ground sensor is set. Then I send OnTriggerEnter2D from the player to each head, step once, and expect the "status" integer on both animators to be 2. Asserting the two as tuples keeps each check to one line and shows that the variants behave the same. The stage tests gain a matching check for OryWalkFall, which follows the same pattern.